The localized text in this component reads the active language from the global AppSettings instead of from the host that embeds it. When a host runs with its own language, the text ignores it. The text should follow the host's language setting so that it matches the rest of the host's interface.

Right now the method that fills Text builds its language argument from a fixed packed-string prefix followed by AppSettings.CurrentLanguage. It passes that same string to every parseLine lookup, so the language is fixed at the moment the method runs. The language is the wrong one whenever the embedding host's setting differs from the global setting. I want to take the language from CaldeRexHost.CurrentLanguage instead. I'm also turning parseLine from static into an instance method. It probably needs per-instance context later, and nothing about it seems to require being static. Other callers of parseLine in the class still need a look to make sure none call it in a static way.

The packed-string prefix and the key and default indexes stay as they are. Only the source of the language suffix changes. I should check that CaldeRexHost exposes CurrentLanguage with a ToString that gives the same format AppSettings used. Otherwise the lookup keys would stop matching.

A test should set the host's language so it differs from AppSettings. It should then confirm that Text resolves using the host's language. It should also confirm that a missing translation still falls back to the default entry.